The effective-correction save path in the invoice document posting service no longer lines up with the rest of the service. Its declared return type, the result object it builds, and the valuation preview it reads all still use the old result and preview type names. Sibling code in the same service now returns and accepts the renamed result and preview types, while the posting request type keeps its current name. This mismatch keeps the project from building and blocks manufacturing correction saves. The effective-correction save should use the same result and preview types as its callers and callees, and its behaviour should stay exactly as it is.

SaveEffectiveWithin is the shared routine behind effective manufacturing corrections. It checks that there is a positive actor and an authorize callback. It computes the effective revision and reads the correction sheet under HOLDLOCK, then reads any revision already recorded. It builds a SilaInvoicePostingResult with EffectiveCorrection, EffectiveRevision and EffectiveDesiredApproved set, and refuses to continue when the fiscal-year database is archived. It also asks SilaInventoryValuationReplayService.PreviewEffectiveWithin for a SilaInventoryValuationPreview. When that preview needs source review, it records the review through RecordSavedManufacturingReviewWithin, then re-checks "Final" authority inside the still-open transaction.

Around this routine, the other parts of the service now use VelratoInvoicePostingResult and VelratoInventoryValuationPreview. Examples are ChangeEffectiveLifecycleWithin, ChangeEffectiveLifecycleNativeWithin, ReadManufacturingCorrectionPublication and the preview entry point. The request type settles on SilaInvoicePostingRequest, and the manufacturing edit helpers are moving to that name for requests. So the result type this function returns, and the preview type it holds, have to follow the Velrato names. Otherwise the partial class disagrees with itself: callers that pass this result through as a VelratoInvoicePostingResult will not bind, and the local preview variable will not match what the replay service returns.

The smallest fix is to swap the type names in this function's signature, the result initializer, the preview local, and the reviewResult local. I am not adding a conversion between the old and new result types, and I am not keeping an alias for the old name. Either would leave two parallel result shapes and invite drift. A straight rename keeps the properties and control flow as they are. I leave the request parameter as SilaInvoicePostingRequest, because that is the name the rest of the service now uses for requests.

A few spots still need a look. I need to confirm that RecordSavedManufacturingReviewWithin returns the Velrato result type and that PreviewEffectiveWithin returns VelratoInventoryValuationPreview. If either does not, the assignment here will still fail. I also need to confirm that VelratoInvoicePostingResult exposes EffectiveCorrection, EffectiveRevision and EffectiveDesiredApproved with the same types, and that the preview exposes NeedsSourceReview. None of the checks change: the unauthorized and archived exceptions, the HOLDLOCK read and the final authority check stay put. A test should first confirm that the project builds. It should then check that an effective correction returns a result with EffectiveCorrection set and the computed EffectiveRevision. It should also check that EffectiveDesiredApproved is true exactly when DocumentWait is 0, and that the source-review branch still returns the recorded review result after the final authority passes.